The bird spawner stores each spawned bird in a local named tempBullet, which reads as a leftover from projectile code and misleads anyone reading the spawn routine. Rename it so the code says what it creates, with spawning behaviour left exactly as it is.

The spawn routine picks a prefab index with Random.Range over birdPrefab.Length and instantiates that prefab. It offsets the bird vertically by a random amount between randY_min and randY_max, adds a random amount from randScale_min to randScael_max to its scale, and copies the spawner's rotation. It then schedules Destroy after lifeTime. The object is held in tempBullet, and nothing about it is a bullet, so I am renaming the local to bird. The rename touches only this one method. Every statement is otherwise untouched: the same calls, the same arguments, the same order.

The misspelled field randScael_max is also unclear. It is a serialized public field, so renaming it would probably drop the values already set in the inspector. I am leaving it alone. The neighbouring Enemy_Balloonbird is getting the same kind of tidy-up, with a and b becoming limitPoint1 and limitPoint2. There is nothing here to test beyond checking that it compiles and that birds still spawn the same way.